The PDF report code has several one-letter helpers, Tx, tx, ty and tv, that all do the same thing: print null or blank text as "NA". Some are defined locally, and one is reached across classes through ItemInspectionViewModel.tx. Reading a report builder gives no clue what these calls do, and each new report tends to add another alias. I want one clearly named helper used everywhere, with the redundant wrappers gone. Every field in every report must print exactly as it does today.

In this report builder, most values placed in the PDF go through Tx. That covers the info rows (project and report numbers, client, installation, batch numbers, light meter, drawing reference, surface condition), the item table cells for serial number, description and result, the comments cell, the inspector name and the employer address. Tx is a one-line forward to tx. SafeText is a second forward to the same tx. The option-list helper near the bottom calls tx directly. The doc comment above them says null or blank text prints as "NA". So there are three names in this file for one behaviour, and other report files add ty and tv on top.

Nothing prints wrongly today. The problem is that the names say nothing. A reader who meets Tx(item.BatchNo) or ty(info.ClientName) has to jump to the definition to learn that it is the NA fallback. Another file reaches the helper as ItemInspectionViewModel.tx, which shows the shared implementation probably lives in that class under the name tx. I'll confirm that before renaming. I plan to give that shared helper a descriptive name, TextOrNA, and call it directly at every site. Renaming tx at its definition, instead of adding yet another wrapper over it, is what actually cuts the alias count. The cross-class call and the local tv wrapper in the certificate file then collapse onto the same name.

In this file I'll drop Tx completely and point all its callers at TextOrNA. SafeText I'll keep as a thin forward to TextOrNA for now, because other callers in the file may still use it. I'll check whether any do. If none remain, it can go later, but removing it is not required for this cleanup. Its existing doc comment still describes its behaviour correctly. The option loop that called tx(option) switches to TextOrNA(option) as well.

For edge cases, behaviour has to stay identical. The inspector name is passed as inspectInfo?.InspectorName, so a null inspectInfo gives null, which must still print "NA". Whitespace-only values must also print "NA", as the comment says, not a blank cell. Non-blank values must pass through unchanged, with no trimming added. The employer address and comments can be long. Those stay plain pass-throughs, so the PdfPCell layout should not change. The "Approved By:" box passes a literal empty string that never went through the helper, so it stays empty.

Other files have to change in the same pass. The certificate builder's private tv wrapper goes away and its calls move to TextOrNA. The header builders' ty calls for customer, rig, location, PO number, job number, report date and W.O. number change the same way. The external reference ItemInspectionViewModel.tx becomes ItemInspectionViewModel.TextOrNA. The helper must stay reachable from those classes under that qualified name. I'll grep for any remaining tx, ty, tv or Tx callers so nothing is left pointing at a removed name and breaks the build.

A test should pin down the helper itself: null gives "NA", an empty string gives "NA", whitespace gives "NA", and a normal string comes back unchanged. Beyond that, generating this report with a job that has null JobNumber, ClientName and CompanyAddress, and an item with null fields, should show "NA" in each of those cells, both Project No. and Report No. included. With populated data, the output should match what the report produced before the rename.